The player test harness has no way to load the MfdXHC game, where a dragon of numbered cars passes and the player drags numbers into its empty cars. Asking for the "MfdXHC" scene is not recognised today, so nothing about that game's flow can be exercised headlessly. We want the scene to load with its dragon, target and source areas, and car sprites in place, and tests need to be able to drag one object onto another. This lets us cover the game the way main, GameScore and MfdJM are already covered.

The scene switch knows "main", "GameScore" and "MfdJM" and returns false for anything else, so MfdXHC cannot load. I am adding a builder in the style of MfdJMScene. It creates a ShowXHC through GameScene, sets the DragonIn sound, and fills its MakeXHC DrawUI with the boxes the game code reads. Those are RectBox, a hidden TargetBox, SourceBox, and an inactive ResultValue carrying an ImgCBox. TopParent and SourceParent both point at the scene root. The props are one target grid row, four targets and nine results. The numbers are scene data, not derived values.

The dragon needs the most wiring. The Dragon component sits on its own rect. It gets body, head and tail sizes and a BodyLen of 5. A Body child holds a MoveAuto with EndShow set, so the movement completes and leaves the dragon visible. I build the body as a real object and not as bare fields, because the game probably positions its cars under BodyTrans and animates them through BMove. Leaving either one null would likely fail at runtime. The six sprites are named placeholders for head, body, tail and the empty, number and counted cars. The car sprite fields are BodyNumKQSprite, BodyNumGDSprite and BodyNumCurSprite; the names are unclear, so I map them to empty, number and counted cars.

Tests have only tap today. Filling cars means dragging, so I am adding Game.Drag. It resolves both transforms to screen points and runs an invariant-culture drag command. A test should load MfdXHC and check that the switch returns true. It should then drag a source number onto an empty target car and confirm the game reacts. A wrong drop should also be checked to confirm it does not count.